Under Mono, memo bodies with non-ASCII text (such as Japanese) come out garbled. This happens both when a stored memo is shown in the body box and when text is pasted into it. Memos should show and paste exactly the text stored or copied, on Mono as on .NET Framework.

Right now, showing a memo sets txbContent.Rtf from the stored attribute RTF. A catch handles the case where that throws. But when Mono's RichTextBox reads non-ASCII RTF wrongly, nothing is thrown, and the box simply shows the wrong characters. The cheapest check is to compare txbContent.Text with the stored content after loading the RTF. If they differ, I fall back to setting Text, which loses formatting but keeps the words. On .NET Framework the two match, so formatting stays there.

Pasting has the same root cause. rtb.Paste() pulls RTF from the clipboard. Under Mono only, detected by Type.GetType("Mono.Runtime"), I paste the UnicodeText format instead, and .NET keeps its rich paste.

The find code gets Mono fixes alongside this, and the list-settings column width loses its byte cast. A test should load a Japanese memo and check that Body.Text equals the stored body.